When a bitmap is placed so that it reaches past the top edge of the card, it should still print, cut off at that edge, instead of going missing or producing a wrong raster. Separately, the print-head measurement poll keeps waiting out its full polling window after the printer has already reported a failure ('-'). It should stop at once on a failed reply and report that error, so callers get the failure promptly and it is not lost.

In the `State.Contains("*")` branch, the loop polls `GetPrintHeadMeassurement` up to 50 times and leaves early only on a finished reply. A failed reply sets `State` to "---------" and `returnvalue` to -5, but the loop keeps going, so a later iteration can overwrite both. I'll break right there, as the finished case does, and update the comment: -5 now ends the loop, and only the poll error -4 can still be overwritten. A -4 case has no matching break, so it keeps its current behaviour.

For bitmap placement, `SetClip` casts `Height` and `PosY` to int, but `DrawImage` uses them uncast in `CARD_HEIGHT - actBitmap.Height - actBitmap.PosY`. If those fields are unsigned, as seems probable, a bitmap past the top makes the y value wrap to a huge number instead of going negative, and the image lands nowhere. Casting there the same way as in `SetClip` keeps both rectangles in agreement. After that, the extent computation lets `iMaxY` exceed `CARD_HEIGHT`, which inflates `iHeight`. I'll clamp `iMaxY` to `CARD_HEIGHT`, mirroring how `maxWidth` is already clamped at the right edge. The test adds a 64×32 bitmap at x 16, y 1130 and pins that exactly four raster lines are non-empty and that dot 168 is set on each of them. That confirms only the part below the edge prints, at the right column.